When a user edits the master project name and the edit ends with the text unchanged from the session's start, the editing session never ends. A later edit then fails to record the current name as its starting point, so undo goes back to a stale name. Each edit session should always start fresh.

The handler restores `_solution.DataManager.MasterProjectName` to `_oldMasterProjectName` and compares it with the new `masterProjectName`. If they are equal, it returns early and skips `_startChangingMasterProjectName = true`, which sits at the bottom of the method. The comment says this is on purpose, so the next keystroke does not re-capture the old name. That leaves the flag false after a no-op session. The next session then reuses whatever `_oldMasterProjectName` held and never snapshots the name as it stands when that session begins. That is the bug.

The simplest fix is to set the flag to true inside the early-return branch as well. I'll keep the reset at the end for the command path and reword both comments to match. I could restructure the method with try/finally, but I don't need to for one early exit. A test should start an edit session, end it with the text unchanged, then start a new session with a real change. It should check that the resulting command's old value is the name current at that second session's start.